Files picked up on the phone before sending need one consistent preparation step. Photos should be re-encoded (shrunk) and PDFs should go through unchanged. Files that cannot be identified, and photos that fail to re-encode, should be skipped instead of being sent raw or throwing.

The class already has `Sniff`, which names a content type and gives an empty string when it does not recognise the data. It also has `Reencode`, which writes an encoder's output to a stream and returns the bytes. Callers probably combine these themselves, so each one has to decide on its own what happens to PDFs, unknown data and broken images. I want a single entry point that returns the bytes, the file name and the kind together, or null when the file should not be sent. PDFs come back byte-for-byte, because re-encoding only makes sense for photos. The file name is kept as given.

For decode failures I catch a fixed set of exceptions: NotSupportedException, FormatException, IOException, ArgumentException, InvalidOperationException and OverflowException. A bare catch-all would also hide real bugs. The callers that currently call `Sniff` and `Reencode` directly probably need to switch over, and that still needs checking. Tests should pin four cases: PDF bytes come back unchanged with kind "application/pdf"; unrecognised bytes give null; a truncated or corrupt image gives null rather than throwing; a valid photo comes back re-encoded with its sniffed kind.